The host test driver can only drive for a fixed number of seconds. Because of that, tests guess how long the car needs to reach speed or trigger an event, and they turn flaky when timing varies. Tests need a way to keep driving until some game state holds, within a time limit, and to learn whether that state was reached.

Right now `Drive(seconds)` loops in 0.25-second steps until the time runs out or `Car.gameOver` is set. On each step it picks a green lane ahead and presses or releases a key to steer toward it. Tests then check speed or score afterwards, so they depend on a fixed drive length being long enough. I want the same steering loop to also stop as soon as a caller-supplied condition holds. It should return that condition's final value so tests can assert on it directly.

Adding a second loop would duplicate the lane-following logic. Instead I'll move the loop into `DriveUntil(Func<bool>, float)` and have `Drive` call it with a condition that is always false, which keeps its behaviour. The condition is checked before each step. If it is already true, no keys are touched. The return value is checked once more after the loop, so a timeout or a game over returns false unless the condition happens to hold anyway.

The callers in the driving and score tests will switch to asserting on `DriveUntil`, and the run-end tests will call it without asserting. A test should pin down that the method returns true as soon as the target state (for example a speed threshold) is reached, and false on timeout.